The auto-renumber configuration form has fallen out of step with the shared APIs it relies on. Those APIs now use different names for command metadata and icons, for the rule model's filter data and its "run automatically" setting, for the list of rules in the configuration, and for the parameter-name lookup. Closing the form should reload rules into the updater the application has actually registered, not into a throwaway one. The settings sub-dialog should be owned by this form. The form should build again and behave as before for users: same captions, same auto-number checkbox, same parameter lists.

Today the form takes its metadata from the old members. The selection filter column caption comes from DefaultStreamFactory().Title. The form's Title comes from AutoRenumberCommand().Title, and IconResource from AutoRenumberCommand().Icon. Rules are read from and written to model.Rules. The auto-number checkbox maps onto ExecuteOn, comparing against ExecuteOn.Automatic and writing Automatic or Manual. The per-rule parameter cache is keyed on IdWithCategories and filled through RevitExtensions2.GetAvailableParameterNames. All of these have been renamed or reshaped in the code the form depends on, so the form has to follow. The command types now expose CommandName and DefaultIconStream, and the rule has ExecuteOnEvent and SelectionFilterData. The repository editor that reads ICommandInfo from its parent form now asks for Title and IconResource, which are the names this form already exposes, so those two properties keep their names and only their sources change.

The FormClosed handler is a real behavioural problem, not just a rename. It calls SelectionFilterRegistry.EnsureRulesLoaded with a new RenumberSelectionFilterUpdater(). A fresh instance is probably not the updater Revit has registered, so the rules may be reloaded into an object nobody listens to. I will pass AutoRenumberApplication.AutoRenumberUpdater so the reload reaches the instance the application keeps. I could keep constructing an updater and hope it compares equal by id, but the application already holds one, and using it directly removes the doubt.

The settings dialog opened from the common-numbering cell is initialised with this.OwnerForm as its owner. That parents it to whatever opened the configuration form, not to the configuration form itself, which can put it behind this form or mis-centre it. Passing this ties it to the form the user is working in. The rest of that method stays as it is: it sets the caption from the band and column, and it flags the rule as modified only on confirm.

On the auto-number column, I map "checked" to ExecuteOnEvent == ExecuteOn.Add and "unchecked" to ExecuteOn.None. If ExecuteOnEvent can hold other values, such a rule shows unchecked, and toggling the box twice leaves it at Add or None rather than its old value. I should check which values the enum allows before deciding whether that is acceptable. The parameter cache keeps its empty-string fallback, now on SelectionFilterData ?? "", so a rule with no filter data still shares the "" key, and FilterLookup.Parse has to cope with null just as it did before.

Other places that used the old names need the same treatment. The product-info form and the sheet spool code already move to CommandName and the new command types. Anything else still reading Rules, IdWithCategories, ExecuteOn or GetAvailableParameterNames needs a look, and so does persisted configuration data, in case serialisation relies on the old property names.

Tests should pin down several things. Loading a model and reading it back returns the same RenumberRules, each passed through EnsureInitialized. The auto-number checkbox reads true only for Add and writes None when cleared. Closing the form hands AutoRenumberApplication.AutoRenumberUpdater to EnsureRulesLoaded with the active document. The selection-filter caption and the form's Title equal the corresponding CommandName values. Two rules with the same SelectionFilterData share one cached parameter lookup.